The pathfinder returns paths that are not the shortest when diagonal movement is on. The distance estimate always counts both axes, so it overestimates once a single step can cover both, and A* can then settle for a longer route. A node whose cost drops while it waits in the open list also keeps its old place in the heap, so it can be expanded too late. Pathfinding should return shortest paths with or without diagonal movement.

Right now `ManhattanHeuristic` returns |dx| + |dy| for the start node and for every newly opened neighbour, whatever the value of `useDiagonalMovement`. With diagonals, one step moves along both axes, so the true remaining distance can be as little as the longer axis. The sum overestimates, the heuristic stops being admissible, and the search can finish on a longer path. I'll pass `useDiagonalMovement` into the heuristic and return `Mathf.Max` of the two axis distances when it is set. The Manhattan sum stays for four-way movement, where it is exact on an open grid. This is a lower bound only if each diagonal step costs at least 1. I need to check how `cost` is set for diagonal neighbours.

The second problem is in the branch for a node already in `openDic`. When `newG + h < F`, the code updates `g` and `parent`, but the binary heap never learns that the key went down. I'll add a `Reorder` to the heap that finds the item and sifts it up toward the root. Sifting up is enough because the key only ever decreases here. If the item is missing, `IndexOf` gives -1 and the loop does nothing. Finding the item is a linear search, which I accept for now. Rebuilding the heap or pushing a duplicate entry would also work, but both are heavier and the duplicate breaks the `openDic` bookkeeping. The other pathfinder that shares this heap needs the same call where it lowers `g`, and the Node comment should say that with diagonals h is the longer axis.

Tests should cover two cases. First, a diagonal-enabled grid where the Manhattan estimate leads to a longer route: the result must be the shortest length. Second, a case where a node's `g` improves while it is queued: it must come out of the heap ahead of nodes with a higher F.